The unit status code still uses the old slot names for buffs and equipment in the bound status table. The status bind type enum now calls these slots BUFF and EQUIP_ITEM instead of GLOBAL_BUFF and EQUIP_SET_STATUS. Unit status has to initialise and sum the right slots under the new names, so that the project builds and a unit's result stats still include its equipment and buff contributions.

NGCUnitStatus keeps an array of NGCStatus values, indexed by DefineNGCGamePlay.STATUS_BIND_TYPE. During init it fills DEFAULT from dbLevel and dbCharacter, and gives GLOBAL_BUFF, AWAKE and CASH_BUFF fresh empty NGCStatus objects. Refresh then sets RESULT to DEFAULT plus EQUIP_SET_STATUS plus GLOBAL_BUFF. The enum is being reshaped so that the buff slot is BUFF and the equipment slot is EQUIP_ITEM. Once the old member names are gone, these references cannot compile. So I point init at BUFF and the Refresh sum at EQUIP_ITEM and BUFF, and leave the structure of both methods as it is.

I could keep the old names as aliases in the enum, but that leaves two names for one slot and invites drift, so I would rather use the new names directly. Whether EQUIP_ITEM is a pure rename of EQUIP_SET_STATUS, or a different slot that is filled somewhere else, still needs a look. The same goes for whether its entry gets created before Refresh reads it. If it stays null, the addition could fail. I also need to search for any other reader or writer of the old names, such as buff application code or PvP paths. A test should check that after init and Refresh, RESULT equals DEFAULT plus the equipment slot plus the buff slot, and that a buff written to BUFF shows up in RESULT.